The data type enumeration in the ContractModel metadata has been reduced to a smaller, user-facing set of members, and the Visualization3D code no longer fits it. It still refers to older member names such as LongInteger, DateTime, Money and String. The project needs to build against the current DataTypeEnum again. Each metadata type should keep resolving to the same .NET type as before: booleans to Boolean, dates to DateTime, whole numbers to Int64, decimals to Decimal and text to String. The RowId column that the ajax grids use must stay a 64-bit integer column.

The visualization builder does two jobs with ContractModel.Metadata.DataTypeEnum. In the two places that build grid columns, it prepends a synthetic "RowId" VisualizationColumn typed LongInteger. One of these is flagged true and the other false, and the second one skips the entity's external reference attribute. The type-mapping switch turns Boolean, DateTime, LongInteger, Money and String into Boolean, DateTime, Int64, Decimal and String, and returns null for anything else. The enum now uses names like Number, Text, Date and Decimal, and the other metadata managers are already moving their Int64, Long and String usages over to Number and Text. So these references will no longer compile, or at best point at members that are going away.

I'll rename at every use site and keep the mapping itself as it is: Date maps to DateTime, Number to Int64, Decimal to Decimal and Text to String, and Boolean stays as it is. I'm not adding a compatibility alias on the enum or a translation layer. The rest of the codebase is converging on the single new naming, and aliases would leave two spellings for the same concept. Number maps to Int64 and not to Decimal, because the RowId and ac_id style keys that now use Number are identity longs. Fractional values go through Decimal. One edge case is Money. If it existed only as a currency flavour of decimal, folding it into Decimal loses nothing for typing. But any enum member that doesn't line up with these cases still falls to the default and returns null, so callers that already handle null keep behaving the same.

Other Visualization3D files probably use the old names as well, and so might any serialized metadata that stores enum names or numeric values. That needs a look, because renaming or renumbering members could change what stored data deserializes to. A test should pin down that each remaining enum member maps to the expected CLR type, and that the RowId column on both column lists reports Int64.